Renaming a level through the browser's Edit button, then confirming the prompt without changing the prefilled name, deletes the level's file from disk. Confirming an unchanged name should leave the saved level file in place, not silently lose the user's work.

In LevelManager's rename path, the level gets its new name, Save(level) writes the file, and then, if the level was already on disk, Delete removes prevLevelPath. The comment notes both paths share the same root. When the new name equals the old one, the file just saved is the same file as prevLevelPath, so the delete wipes it out. The prompt comes prefilled with the current name, so simply confirming triggers this.

I'll skip the delete when prevLevelPath equals GetPath(level), keeping the save-then-delete order that protects a real rename. Returning early on an unchanged name would also work, but comparing paths guards any case that resolves to the same file. Case-only renames on case-insensitive file systems may still need a look. The test renames to "Blue Meadow", reopens the browser, clicks Edit, confirms unchanged, and asserts "Blue Meadow.cdl" still exists.